The review-flow instance code is hard to read because the type `FSharpResult<IEnumerable<FlowInvocationRecord>, IDomainErr>` appears in full in every signature, every error return and every success return of the submit and choose-reviewers paths. The repository interface also carries an empty body. I want this file tidied so the business logic is easier to scan, without changing any behaviour or public contract. Callers of `IReviewFlowInstanceBiz` must see exactly the same types and results as before. The tidy-up should match the terse empty-type style used elsewhere in the reviews code.

In `IReviewFlowInstanceBiz` and its implementation `ReviewFlowInstanceBiz`, both `SubmitAsync` and `ChooseCandicates` return `Task<FSharpResult<IEnumerable<FlowInvocationRecord>, IDomainErr>>`. Each early exit calls `Error<IEnumerable<FlowInvocationRecord>>(...)`, and each success path builds `FSharpResult<IEnumerable<FlowInvocationRecord>, IDomainErr>.NewOk(...)`. `SubmitAsync` also declares a local `IEnumerable<FlowInvocationRecord> records = []`. The generic argument is the same everywhere, so most of the width of these lines is type noise. That noise hides what actually matters: the status codes "404"/"400", the messages, and the order of the start and signal steps.

My plan is a file-level using alias, `Records`, for `System.Collections.Generic.IEnumerable<Itminus.FunFlows.Flows.FlowInvocationRecord>`. I'll replace every occurrence with it. An alias is purely a compile-time name. The types in the interface stay exactly `IEnumerable<FlowInvocationRecord>`, so implementers and callers in other files need nothing, and the test host's HTTP calls see identical JSON. I considered a wrapper record or a derived result type, but that would change the public types. It would also ripple into the controllers and the F# interop around `FSharpResult`. A project-wide global alias is another option, but the name matters in this file only, so it stays local. I write the alias with fully qualified names because an alias cannot rely on the other usings in the file.

Separately, `IReviewFlowInstanceRepoEx` has an empty `{ }` body. C# 12 lets an empty type declaration end in a semicolon. The definition and selection repos and the `ReviewOpinion.Pass`/`Fail` classes are being shortened the same way, so this file follows along. `ReviewFlowInstanceRepo` keeps its body because it has members.

A few things need checking. The collection expression `Records records = []` still needs to target-type to `IEnumerable<T>`, and it does. `started.ResultValue[0].InstanceId` still relies on the start result being indexable, which I don't touch. The `records.Concat(signalled.ResultValue).ToList()` result still converts implicitly to the alias type. `Error<Records>` must resolve to the same generic helper with the type argument spelled through the alias, which is fine because aliases are substituted before overload resolution. I also need to confirm that no other type in the file or its imported namespaces is already called `Records`. If one is declared in this namespace, it would hide the alias.

Nothing outside this file has to change because of the alias. The file-scoped interface syntax needs a language version of at least C# 12. The primary constructors already used here suggest the project targets that, but I'll confirm `LangVersion` in the project file.

For tests, the point is to pin down that behaviour is unchanged. The API tests run against a real host with seeded users u1/u2/u3. They should cover submitting by an unknown definition id (404 with the same message), submitting with an unknown participant (404), and a fresh submit that starts and signals. That last one should return the concatenated start-plus-signal records. Choosing reviewers should also be covered, both the success case and an unknown participant. If these pass unchanged, the refactor is sound.